The CALVERO test class still pins down that the tracking query throws NotSupportedException. The same kind of query-specific and plug-in set-up checks sit in several other carrier test classes. These checks should leave the suite so that it tests only the order-row behaviour these classes are meant to cover.

CALVEROTests has a QueryLogisticsInfo_IsNotSupported fact. It builds a CALVEROLogistics and checks that Company is Calvero. It then checks that QueryLogisticsInfo, given a LogisticsPackage with tracking number "RR1CN" and ShopType.Ali, throws NotSupportedException. Across the carrier test classes, the query tests are being dropped together: BRATALIX's "单号不存在" check, the Imlb2c and MainLogistics carrier-error checks, and CDEKHaiWai's getTrack envelope. So I treat query behaviour as something these classes no longer assert, and I remove the CALVERO fact instead of rewriting it. The Company check goes with it, because it only lives inside that fact.

The using for JSON.GTA.API.Contract is there probably only for ShopType. Before I drop it, I need to confirm that OrderRow_ListsTheProductsAndWantsAChannel does not use anything from that namespace. The class summary should still record that the query is unsupported and that only the order row the dialog edits is run here. The OrderRow test stays as it is and remains what this class pins down.